The `general` MonoBehaviour, like several menu scripts, is cluttered with casts that do nothing. Examples are wrapping each foreach `child` in `(Transform)` when the loop variable is already a Transform, casting an `objectlabel` to `Behaviour` just to set `enabled`, and casting a car entry to `UnityEngine.Object` to read its `name`. These casts make the code harder to read and review. They also hide which casts actually matter. I want them gone, with no change at all to what the game does at runtime.

Right now the class reaches through casts that add nothing in many places. Every foreach over a transform's children already declares `child` as `Transform`, yet every body except the label loop's writes `((Transform)child).gameObject`. This happens when toggling `/finnish`, `/controls` and `/gui` children on finishing (in two separate places), when destroying or activating the `advert` children, and when walking `player.transform` to pick the last child as the player object. In the label setup, `mplabels[i]` is already typed as `objectlabel`, which is cast back to `Behaviour` only to set `enabled`. When building the multiplayer car name, `cars.cars[...]` is cast to `UnityEngine.Object` only to read `name`.

The cause is simply redundant noise. The Transform casts are identity casts on a variable of that exact type. The `Behaviour` cast only works because `objectlabel` derives from it, since the assignment from `GetComponent` cast to `objectlabel` has to compile. So `enabled` is reachable directly. The same reasoning holds for `name` on the car entries: the existing cast to `UnityEngine.Object` implies they are Unity objects, and `name` lives on that base. It is worth a quick look at how `cars.cars` is declared, to confirm the element type exposes `name` without the cast. If it were typed as plain `object`, dropping the cast would not compile.

I am limiting this to casts that are provably no-ops. I am leaving the casts that do real work. `(objectlabel)child.GetComponent(typeof(objectlabel))`, `(Joystick)GameObject.Find(...).GetComponent(typeof(Joystick))`, `(restartlevel)...` and `(carcontrol)player.GetComponent(...)` all narrow a `Component` return to the concrete type. Removing those would break compilation. Switching everything to generic `GetComponent<T>()` or replacing the obsolete `gameObject.active` with `SetActive` would be tempting, but it goes beyond a pure cleanup. `active` versus `SetActive` also differs in how children are affected. So those calls stay as they are, and the `SetActive(true)` already used for the advert children stays too.

On edge cases: removing an upcast or identity cast cannot change overload resolution here. `Destroy` receives the same `GameObject`, and the property accesses resolve to the same members. Nothing is virtual-dispatch sensitive. The one loop that reassigns `player` while iterating `player.transform` keeps exactly its current semantics, because the enumerator was obtained before the reassignment either way.

The same kind of tidying applies to the menu scripts. Examples include `(float) 1` for `Time.timeScale`, `(object)` around strings passed to `print` or `dialogue.info`, `(UnityEngine.Behaviour)` and `(Component)` casts on joysticks, and the `(GameObject)(gameObject)` wrap. Those get the same treatment, with the narrowing `GetComponent` casts kept. For verification, a successful compile is the main check. Beyond that, one manual run should confirm behaviour is unchanged. Finishing a race should still show the finish panel, hide the controls and gui, and dim the restart joystick. In multiplayer, the car-name lookup should still read the motor and speed prefs correctly.